The GuaView code-behind has picked up using directives that nothing in it uses, and it gets the main window through App.Current instead of the framework's Application.Current. The clutter hides which namespaces the file really needs and ties it to the app class without reason. Tidy it up without changing behaviour.

GuaView's constructor sets Owner from App.Current.MainWindow, builds a GuaVM and binds it as DataContext. Among its usings are ALMERO.Common.Service, ALMERO.SvcModel.Util, the ModulesReportModel namespace, MELREVIO.Server.Models.Food and ALMERO.SvcModel.Order. None of these appear to supply anything the file uses. App.Current is the inherited static Application.Current reached through the derived class. It returns the same object, so writing Application.Current states the dependency directly and behaves the same. This matches the cleanup going on in GuaRoomView and the other views and view models.

I am dropping only the usings I believe are unused. The compiler is the check: if one of them is still needed for an extension method or type, the build breaks. Commenting them out or keeping them "just in case" would leave the clutter in place. Owner still ends up as the main window. No behaviour test is needed. A clean build, plus opening the window once to confirm it centres on its owner and the string-message close logic still runs, should be enough.